Several local variable names in the equipment code say something different from what the variables hold. In the item registration loop, `station` holds a whole native `Recipe`, not a crafting station. In the secondary-family lookup, the boolean names also mismatch their conditions. Rename these variables so that each name matches what it holds, leaving behaviour unchanged, so readers stop misreading the logic.

In the registration loop, for each index I look up the rule with `RecipeOf`, take the last material's prefab as the native item, and fetch that item's recipe with `db.GetRecipe`. The result goes into a variable called `station`. I then read `station.m_craftingStation` and `station.m_minStationLevel`, and the expression `station.m_craftingStation` reads as a station holding a station. The value is the native item's `Recipe`, so `nativeRecipe` is the accurate name. It also sits cleanly beside the new `recipe` I create with `ScriptableObject.CreateInstance<Recipe>()`. I considered storing just the crafting station up front. That would not work, because the null check guards the whole recipe and I need two fields from it. So a plain rename is the least intrusive fix.

The same cleanup applies in the family lookup. There, `twoHanded` actually means "the player holds a weapon in either hand", so it becomes `holdsWeapon`. The flag called `pickaxe` is true for any Tool or TwoHandedWeapon, so `twoHanded` fits it. Nothing else changes: the null guard and `continue`, the instantiation, and the recipe fields keep the same logic. There are no edge cases, and no new test is needed. Existing behaviour should stay identical, and a compile plus a check that recipes still take the native crafting station and level is enough.